When an administrator adds or edits a side effect on the side effects screen and saves, the side effect boxes on the med pass keep offering the list as it was before the save. A newly added side effect therefore cannot be picked there until the application is restarted. Once a side effect is saved, the med pass boxes should offer it, so staff can record the side effect right away.

The side effects screen saves through `_sideEffects.Save()`, then rebinds its own list and clears the editor. The med pass's `SideEffectsComboBox` gets its items from the facility's `SideEffectList` held in the data cache. Nothing in the save path touches that cache, so a box that is filled after the save still reads the list cached before it. The fix that fits is to drop the cached `Facility.SideEffectList` right after a successful save with `DataCache.ClearType<Objects.ReadOnly.Facility.SideEffectList>()`. The next box that resets then loads the list fresh. Pushing the saved list into the cache by hand would also work, but clearing is simpler. It also leaves the cache's own loading rules to decide what is current. I also want a short comment saying why the clear is there.

The existing `SideEffects` test should show the stale read. It should fill a fresh `SideEffectsComboBox` and call `Reset()` once before the screen opens and once after the edit-and-save. It records the item texts each time, skipping the first item, which is probably a blank or prompt entry. The expected result then gains `|Drowsiness (daytime)`. The empty text before the bar shows the side effect was not offered beforehand. The text after it shows the box offers it once the save has cleared the cache.